This file no longer builds against the updated helpers: the Wawi function-attribute creator now expects its list of values as a single string, and the suppressed beta marketplaces now come back as a sequence, not an array. Update the callers so they compile and behave as before.

In the function-attribute setup, `TAttribut.CreateNewWawiFunktionsAttribute` is still handed `list` directly, but it probably now takes one string of values. I'll join the entries with ";" at the call site rather than change the helper back. I still need to check that the Wawi side really splits on ";" and whether any value can itself contain a semicolon.

In the marketplace setup, the result of `Lic.SuppressedBetaMarketplaces(licence)` is assigned to a `Marketplaces[]`. It now seems to return an enumerable, so I'll call `ToArray()` instead of retyping the local. That keeps the foreach unchanged and takes a snapshot before the loop starts appending entries. The file probably needs `System.Linq` in scope. A test should check that the attribute receives the joined string and that every suppressed marketplace is still processed, each exactly once.